The chart view models load their data through a private method called GetConferencesAsync, but they load chart figures, not conferences. The name misleads anyone reading or maintaining them. Each view model's loader should carry one accurate, consistent name, and loading behaviour should not change.

Here the refresh handler and OnNavigatingTo both await GetConferencesAsync. OnNavigatingTo sets IsBusy to true before the call and back to false after it. The method sets IsBusy itself and, per its summary, passes branch, month, client and sales to GetdataAsync, clearing IsBusy even after a caught failure. The summary on OnNavigatingTo also names the method, so that text has to change with it.

I want a pure rename to LoadDataAsync with no change to behaviour. Pulling one shared loader into a base class is tempting, but the view models differ too much. Some take no arguments, others take a city and media type, an account ID or an Outstandingaccount, and some are started without being awaited. So each one keeps its own private method, just renamed. Every call site and every comment that names the old method must follow, in every view model. A clean build, plus a search that finds no leftover GetConferencesAsync, should confirm it.